The shared lookup holder keeps its own dedicated tables for name order and reference types, apart from the numbered lookup tables that it already uses for other combo-box lookups. Name-order and reference-type data should be stored and handed over the same way as the other lookups, so that each lookup lives in one place.

Right now the holder class declares NameOrderDataTable and ReferenceTypesDataTable next to DeleteRowDataTable and theLookupTable19. The table-receiving switch copies each of them from inSendTableInstruction under the NameOrder and ReferenceTypes cases. The setup code then fills both author and editor name-order combos, and Field_DefaultReferenceTypeItemID, from those two fields. I want to drop the two dedicated fields and use the numbered slots instead: theLookupTable20 for name order and theLookupTable25 for reference types, requested through the matching enum members ABBAABAB4249 and ABBAAAAA4254. That keeps the holder consistent, and I avoid adding yet more named fields.

Several things need checking. theLookupTable20 and theLookupTable25 must probably already be declared on the holder. The send-instruction type must carry them too. Whatever fills tables for those enum values must return the same rows the old cases did. Any other reader of the removed fields must be moved over, or the build breaks.

A test should pin down that both name-order combos get identical data. It should also check that the default reference type combo is populated and still requires a selection.